The data page code-behind classes produce compiler warnings because their Profile and ApplicationInstance properties are marked as hiding inherited members that apparently do not exist. The page also carries unused type aliases. I want a clean, warning-free build without changing page behaviour.

The page class declares Profile and ApplicationInstance with the `new` modifier. Each one only casts this.Context.Profile or this.Context.ApplicationInstance to the concrete type. Probably the page's base class declares neither member, so the compiler warns that `new` hides nothing. Dropping the modifier keeps both getters exactly as they are, and that removes the warning. The `Control` and `LinkButton` aliases at the top of the file look unused. I will remove them and keep the `Dictionary` alias.

The same pattern appears in the sibling data pages, so I will fix them together. One of them also marks PageProvider as `new`, and another has an unused System.Data.SqlClient import. I should check that no remaining code in the file depends on the removed aliases. There is no runtime behaviour to test. The check is that the project compiles without these warnings and the pages still resolve Profile and ApplicationInstance as before.